A distance-based sign that should hide while the rider is near never hides. Signs set up to switch on when close work correctly, but the opposite kind, which should disappear inside its distance and come back only once the rider is past the slosh margin, stays visible. The level also needs such a sign beside the run-up, and the behaviour should be covered by a test.

In EnableBasedOnDistanceToPlayer, the branch that handles disableIfCloseEnough first checks `!disableIfCloseEnough.activeSelf` and only then asks whether distance is under closeEnough. That is inverted. The "am I close enough to hide it?" check runs only when the object is already inactive, so a visible object is never hidden. The fix is to test `disableIfCloseEnough.activeSelf` there. The rest of the branch probably already brings the object back past closeEnough plus betweenSlosh. I want to flip that one condition rather than restructure the hysteresis, because the enable path already follows the same shape and works.

To exercise it, the host level gets a "Keep Off Sign" beside the run-up with closeEnough 2 and betweenSlosh 0.5. The existing sign test finds a component with a `s => true` predicate, so with two signs I narrow it to the one with enableIfCloseEnough set and find the keep-off one by the null check. The test should pin down the hysteresis from both sides. At 2.3 it stands. At 1.9 it hides. Back at 2.3 it stays hidden. At 2.6, beyond the slosh, it returns. At 2.3 again it stays visible.